In the bill-wise sale report there are tick boxes for Cash, Credit and Card, but unticking one does nothing. Every bill in the date range still appears, whatever its payment type. Users who want, say, only cash and card bills have to read past credit bills by hand. Unticking a box should leave out the bills of that payment type. Bills whose payment type has no box, such as UPI, should still be listed so they do not silently disappear from the report.

The query builds the Cash, Credit and Card columns from cacr (2 is Cash, 1 is Credit, 3 is Card). Its WHERE clause only filters on brnid, vctype in mCr, and the invdt range, so the ticked-box state never reaches SQL. There is a string `cr` already in scope, probably built earlier from the checkboxes as an OR'd set of cacr conditions. Nothing in this query uses it, which is the cause.

I'll append `cr` to the WHERE clause when it is non-empty, wrapped as "(cr or cacr not in (1,2,3))". The parentheses matter because cr is probably a chain of ORs, and without them it would bind against the brnid/vctype/date conditions. The extra "cacr not in (1,2,3)" keeps bills of types that have no checkbox, like cacr 4 for UPI. Filtering purely on cr would drop those bills with no way for the user to bring them back. When cr is empty I add nothing and keep today's behaviour. That covers both the all-unticked case and a caller that never sets it. I still need to confirm how cr is built, that it is properly formed SQL for this table, and whether the ticked-all case yields a full list or an empty string.

A test should pin down several cases: unticking Credit removes cacr 1 rows but keeps 2 and 3; a cacr 4 bill stays listed under any combination of boxes; the empty-cr path returns the same rows as before; and a date-range filter still applies alongside the payment filter. The ORDER BY stays at the end.